On the storm asset form, the right bank slope unit-of-measure dropdown does not get its length units loaded, while the left bank slope and the other measurement dropdowns do. It should list the same LENGTH units, so users can record a unit for the right bank slope.

The loading routine calls base.LoadUOMDropDownBox once per dropdown, passing a control id and a unit category, and adds each result to res. For the right bank slope it passes "ddbRBSlopeUOM". The actual control is probably named "ddbRBSlope", so the lookup finds nothing and the dropdown stays empty. Its left bank twin, "ddbLBSlopeUOM", still loads correctly. I will pass "ddbRBSlope" with the LENGTH category.

The neighbouring ids all end in UOM, so renaming the control to "ddbRBSlopeUOM" is the obvious alternative. I am keeping the existing control id instead. Any code that reads or sets this dropdown by name, such as save and reload handlers or markup, needs a look so every reference uses the same id. I also need to check what res collects, so that a failed load shows up rather than being silently added in. A test should open the form and confirm that the right bank slope dropdown holds the LENGTH units and that a saved value reloads. It should also confirm that the left bank slope dropdown still behaves as before.